In the game scene setup, the fruit objects only get their names after they have been handed to the fruit manager, and naming them depends on fetching that manager back by name. Fruits should be fully named before any manager receives them.

Right now GameScene creates the FruitthingManager, assigns its fruitthing array in the same statement, and only then sets each fruit's strmyName. It finds the fruits for that loop by reading named["FruitthingManager"] and taking the component's array. So the manager briefly holds fruits with unset names, and the naming step depends on the named lookup returning the right object. I think anything in FruitthingManager that reads strmyName early could see empty names, but I still need to check what the manager does with those names.

I'll build the fruit array into a local first, set strmyName from each object's name, and only then create the manager and assign the array. This removes the lookup and makes the order explicit. The kitchen and tool managers are built the same way and never set a name, so I leave them alone. A test should check that every fruit's strmyName equals its GameObject name, and that the manager's array holds those same objects in fruitNames order.